The V401-to-V53 edit-flag conversion in CCommon.GetEditFlag still maps members such as Delete, None, NoRegist, Updated, Used and Work. The EEditFlag enums now share one vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter must translate each V401 flag to the V53 flag of the same name. Until it does, the project will not compile against the updated enums, and V401 data converted to V53 will not keep its edit state.

GetEditFlag takes a V401 EEditFlag and returns a V53 EEditFlag through a Select Case that pairs each member with its namesake. It currently lists Delete, None, NoRegist, Registered, Updated, Used and Work. The EEditFlag definitions have been changed to a common set of seven names, so every arm except Registered probably refers to members that no longer exist. The converters between V55, V53, V51 and V34 are being moved to that same set, so this function needs to match them.

I am keeping the same shape: one Case per member, each returning the matching V53 member by name. The other converters do the same. Mapping by name rather than by casting the numeric value means the two enums do not have to keep identical underlying values. It also keeps this function looking like its siblings. I am also dropping the stray blank lines between cases. The list becomes Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate.

One edge case is a value that none of the Case arms matches. It falls out of the Select without a Return, so the function hands back the zero value of the V53 enum. None is no longer one of the listed flags. Whatever now sits at zero in the V53 enum, if anything does, still needs a look, because that value is what an unknown input silently becomes. Callers that used the old member names elsewhere probably need updating as well. A test should convert each of the seven V401 flags and check that the V53 flag with the same name comes back. A second test should check what an out-of-range value returns.